Two problems with user-defined attributes. When an attribute is marked "Show" in the attribute list and saved, its column still stays hidden in the copy-design grid, so users cannot see the values they asked to see there. Also, in the attribute list, running Find while a row further down is selected leaves the selection at a stale position rather than at the top of the new results, and that position may not exist among them. After Find, the first result row should be current and the row numbers should be right.

In the copy-design form's grid setup, the code hides or shows a fixed set of columns such as GroupID, Comment and Path. Nothing there looks at the user attributes, so an attribute saved with Show set is ignored. I plan to loop over MyAttr.Attributes after the fixed visibility settings and make a column visible when its attribute has Show set. An attribute may have no column in this grid; for example, the test expects no U_Cost column. So I check Cols.KeyExists before touching it, and I don't create columns. Where the columns come from probably needs a look, but that code stays as it is. I only change visibility, never hide, so the fixed settings and anything else stay in charge of the rest.

For Find in the attribute form, both filtering paths put a new BindingList<MyAttr> into the BindingSource and call ResetBindings. The old Position carries over into the new data. If row 9 is current and the result is shorter, the currency manager holds an index that doesn't fit the new list. I set bindSrc.Position = 0 before swapping the DataSource in both places. That way the reset starts from the first row and no clamping happens partway through. Setting it afterwards would let the out-of-range moment happen first.

The tests should cover both. For the first: mark U_Weight and U_Designer as shown, save, load Form2, and trigger the grid. Then check that both columns are visible, that U_Cost is absent, and that the Plate row's U_Weight value reads back. For the second: save twelve attributes, make row 9 current, and run Find. Then check the row count, that CurrentRow is at index 0, and that the header of the last row is numbered "8", which shows Count() still numbers rows after the reset.